The AssemblyDimensionManager dimension code no longer builds against the updated shared libraries. `IntersectionUtils.FindIntersectionsMethod` now takes its faces list by `ref` rather than `out`, and the unqualified `DimensionType` is ambiguous. The code needs to compile again and keep producing the same wall-width dimensions.

In this part of the partial class, the wall-width measurement builds `wallWidhtSideTestLine` and calls `IntersectionUtils.FindIntersectionsMethod(wallWidhtSideTestLine, wall, out faces)`. It then sorts the hit points by their distance to `tstP`, a point placed 500 units behind the wall along the negated vector. The helper's signature has changed so that the faces list is passed by `ref`. An `out` argument no longer binds to it, so the call fails to compile. I switch the call to `ref faces`. A `ref` argument has to be definitely assigned before the call, so I need to check that `faces` is initialised before this point. Other files of the partial class make the same `out`-to-`ref` change and set their lists to null before calling.

Some newly referenced namespace probably brings in a second `DimensionType`, which makes the bare name ambiguous. I add a using alias pointing at `Autodesk.Revit.DB.DimensionType` in each partial file. I prefer that to fully qualifying every use site. Any test should confirm that the intersection points and faces come back in the same near-to-far order as before.